When the WinRT writer settings are passed to the conversion code, the output does not come out as WinRT XAML. That target is either rejected or falls into another platform's writer. WinRT should be supported as a target the same way Silverlight and WPF are. Separately, two things crash with exceptions when they should not. Asking for custom properties of an unknown object name throws. Text spans that have no dx or dy offset also fail to convert.

Right now the writer selection in this file checks only for SilverlightXamlWriterSettings and WpfXamlWriterSettings. A WinRtXamlWriterSettings instance therefore goes to the WPF writer if it derives from the WPF settings, or to the final else branch if it does not. I'll add a WinRT branch that creates a WinRtXamlWriter. It has to come before the WPF check, so a derived settings type can't be caught by the broader test first. The same dispatch exists in the SVG and WMF resource writers and in the metafile reader, so those need matching branches. The WinRT writers also cast their settings to the Silverlight type when they fetch FallbackBrush. That cast has to change to the WinRT settings type.

Two smaller crashes are in this file too. First, GetCustomProperties indexes _namedObjects directly, which throws on a missing name. A TryGetValue lookup that returns null is friendlier for callers that only probe. Second, when laying out text, the code reads span.Dx.Value and span.Dy.Value without checking them, so a span without offsets throws. I'll guard each one with HasValue. Tests should cover a WinRT settings conversion, an unknown object name returning null, and a tspan that has only dx set.